The test base class's container holds only the Translator, so tests cannot exercise code that resolves a component factory by driver name, such as the status fetcher. Tests need a simulated device reachable under a driver name, plus a driver whose device throws when its status is read. Together these let the happy path, the unknown-driver path and the device-failure path all be pinned down.

Today the static constructor of Caller registers a single ITranslator instance in a fresh Container and hands it to ContainerProvider. The new DeviceStatusFetcherTests build a ConfiguredDeviceUIModel with Driver "Sim" and expect FetchStatus to obtain an IGus. That probably goes through IGusComponentFactoryFactory resolved from the container, so the container has to hold one. I build a GusComponentFactoryFactory and add SimulatedGusFactory under "Sim", then register it as IGusComponentFactoryFactory. I do it once, in the static constructor, because the container is shared by every test class that derives from Caller.

The failure theory needs a driver whose component is created fine but fails when used, so that GusComponent ends up non-null and the status becomes "-1". I add a private FailingGus that derives from SimulatedGus and overrides GetStatus to throw InvalidOperationException. A small FailingGusFactory returns it from both Create overloads, and I register that factory under "Failing". Deriving from SimulatedGus keeps the stub tiny. I still need to check that GetStatus is protected virtual there. An "Unknown driver" name stays unregistered on purpose, because the dictionary lookup throws for it. The tests should pin down that this gives status "Unknown" with no component, and that "Failing" gives "-1" with a component.